In the per-line processing code, the block that handles the vertical lines pulls its lists from `lineinfo.blwv`, `lineinfo.wdv`, `lineinfo.pv` and `lineinfo.dirv`. It then stores them in locals whose names end in "h", as if they held horizontal data. This makes the vertical pass hard to read, and it is easy to mistake it for the horizontal pass or edit the wrong one. The local names in this block should clearly say they are vertical data. Behaviour must not change.

Inside the loop over `ii`, the code takes four lists out of `lineinfo`: the blank/valid flags, widths, points and directions. It stores them as `blwh`, `wdh`, `ph` and `dirh`. All four come from the vertical arrays (`blwv`, `wdv`, `pv`, `dirv`). The names are probably left over from a horizontal version of the same logic, but that needs a look. The first loop uses these locals to skip entries, shift `p` by half of `iLine` according to `dirh[ij]`, and set `offset`. The two later scans over `bAvg`, one forward and one backward, use `blwh[ci]` to skip entries. Nothing is computed wrongly. The names are just misleading.

I want to rename the four locals to `blwv`, `wdv`, `pv` and `dirv` so they match the `lineinfo` members they alias. I also need to replace every use inside this block: the skip test and the width, point and direction reads in the first loop, and both `blwh[ci]` checks in the `bAvg` scans. If I miss one, the compile fails, or worse, a stale name from an outer scope gets picked up. So before renaming I need to confirm that no other local or parameter named `pv`, `wdv`, `blwv` or `dirv` is already in scope here. The `lineinfo.` members are always reached through the qualifier, so they do not clash. The existing `p` is a different name from `pv`.

No logic, bounds or threshold comparisons change. A test should pin down that the output of this vertical pass is exactly the same before and after. That includes the adjusted positions, the `offset` values and the first and last indices found by the `bAvg > bThreshold` scans, for a line set with mixed directions and some entries whose flag is false.